The note-matching tests cover "a note dated on a day above 12 keeps its date" in a separate test that hard-codes the date 2026-03-14 and repeats the whole vendor, document and form setup. A fixed calendar date drifts relative to today, so the test's meaning changes over time, and the extra form round-trip duplicates the main note-matching test. I want this date check folded into the existing note-matching scenario. It should use a date relative to the current month that still has a day above 12, so the day-first/month-first reading bug stays covered.

The file has a main note-matching test. It creates vendor V6N with two invoices (N6-INV1 for 100, N6-INV2 for 50) and several credit notes, and it checks that N6-CN1 (-120) is fully used as 100 against INV1 and 20 against INV2. A second test, NoteMatchedOnADayAbove12KeepsItsDate, creates its own vendor V6D with one invoice and one credit note dated the literal '2026-03-14'. It opens frmMatching again, ticks rows in ugNote and ugInv, saves, and asserts that note_doc_date and full_paid_on both come out as 2026-03-14. The point is to catch a date being read day-first and swapped with the month, which only shows when the day is above 12. The literal date is the weak part. It is tied to one year, so the document ages as real time passes, and anything in the screen that depends on how old a document is could quietly change what the test exercises.

I want to keep the same coverage without the extra setup. Doc already accepts an SQL date expression as its fifth argument, as N6-CNOLD shows with "current_date - 400". So I can date N6-CN1 as date_trunc('month', current_date) + interval '13 days', which is always the 14th of the current month. I'll add a short comment saying why the 14th matters. The main test then checks the date behaviour on its own matching, and the standalone test goes away.

The new assertion has to be narrow. N6-CN1 matches two invoices, and only INV1 is fully paid by it (100 of 100). INV2 gets 20 of 50, so its full_paid_on is probably empty. I therefore filter the join on inv_doc = 'N6-INV1' to get a single boolean row. The assertion should check that note_doc_date equals the invoice's full_paid_on and that the day of note_doc_date is 14. That catches a swapped day and month, because the 14th cannot be read as a month. I don't compare against a fixed string, since the year and month now vary.

One edge case needs a look. Before the 14th of a month, this date is in the future. I should confirm the matching screen still lists future-dated notes, or the note would drop out of ugNote. The amount and allocation assertions that already exist for N6-CN1 and N6-CN0 stay as they are.